Saving a game for 12:xx PM stores the wrong time, and the sports filter that counts games from today on skips valid future games. A game on the 1st of next month is one example: its day number is lower than today's, so it is not counted. Settling results is also wrong. When only the first period of an open game is in, the bet's detail stays pending, yet the bet itself is marked Won. Noon games should keep their time, every game from today on should be listed, and a bet with a pending detail should stay pending.

The game-edit test posts a start date of tomorrow at 11:50 PM. It then checks that the edit page shows 11 and 50 selected and that the private game appears in the JsonSearch grid. That never covers the two cases that break. The first is the hour conversion at 12 PM: the current code adds 12 for PM and then turns 24 into 0, so 12:30 PM is saved as 00:30. The second is the today filter. It compares year, month and day separately, so a game in a later month with a smaller day number drops out. I am moving the game to 12:30 PM on the 1st of next month so that one form hits both bugs. I will also fix the hour handling and compare StartDate against today's date as a whole.

For the assertions, I keep the check that 30 is selected on the edit page, and I read the stored time from the grid instead of from the hour dropdown. The grid row for this game id should contain "12:30:00", which pins the saved TimeSpan itself. I also want GetTodayFilteredGamesCount for this game's sport and division to return 1. That relies on the new game being the only one in its division, which is probably true if NewGame creates its own sport and division, but I should confirm it. One limitation: on the 1st of any month but December the old filter would still pass, because day 1 is not below today's day. On that date the count check proves less, but it does not fail wrongly.

For settlement, the test already checks that the winner bet's details stay at status 1 while the game is open. I am adding a check that the bet's own row in BanGamesBets also stays at 1. Today UpdateStatus marks a bet Won whenever no detail is Lost, and that includes pending details. I will change it so a bet is Won only when every detail is Won, Draw or Refunded, and otherwise keeps its current status.